The calendar control code has two casts that add nothing: one in the null check on the selected-day setter, and one around the dimmed text colour. They clutter the code and probably draw redundant-cast warnings. They should go without changing how selection or dimming behaves.

The selected-day setter rejects null by casting `value` to object before comparing with null. The comment says an empty selection must come in as an empty Maybe, not as null, so only a real null should throw ArgumentNullException. The day-view code wraps `Color.Argb(200, 0, 0 ,0)` in a cast to Color before passing it to `SetTextColor`. That cast looks redundant, because `Color.Argb` probably already returns a Color. I plan to drop both casts rather than suppress the warnings, since the plain forms read better.

There is one real risk. The object cast forces a reference comparison. If Maybe overloads `==` and that overload treats an empty Maybe as equal to null, a plain `value == null` would start rejecting valid empty selections. I need to check Maybe's operators before making this change. A test should confirm that null still throws, an empty Maybe is still accepted and replaces the previous selection, and dimmed days still get the same text colour.